The class that holds the error window title is misspelled as GloabalErrorStirng. Several other identifiers are misspelled or unclear too, such as bExeception, slectallfromchild, cExcption, and a parameter named ignore that is actually used as the mail dialog's parent handle. These names make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this file, the check for a second running instance shows a message box whose caption comes from GloabalErrorStirng.ERROR_WINDOW_NAME. That constant holds "e-STUDIO Scan Editor", which is also the main form's title. The misspelled class name appears wherever an error caption is shown: the undo handler, the tile loading code, the Outlook mail path and the send check. So renaming the class to GlobalErrorString breaks every call site until each one is updated. I need a project-wide search, including designer code that sets this.Text, because these references probably don't all live in hand-edited files.

This is a pure rename. The constant's value stays the same, so captions and the window title do not change. I'm doing the field and parameter renames at the same time: bException, selectallfromchild, comException, and hwnd for the handle passed to MAPISendMail. Any other readers of those fields still need checking. The real test is that the build succeeds and the duplicate-instance dialog still shows the same caption.